The language text maintenance form (frmLanguageText) no longer builds against the current SOLRIFEN UI user-control library. Its designer setup still uses edit-mode, validation-type and data-type values that the library has renamed or merged, so the form fails to compile. The form should build again and behave as it did before: the AttributeCode box stays non-editable, the language combo, Text, Description, version radio and resource combo stay editable with ordinary validation, and the usage label keeps showing plain text. Other screens in the solution hit the same break and need the same treatment.

Today the form's InitializeComponent sets EditMode, validType and DataType on its SOLRIFEN user controls using old enum member names. textBoxControl1 (AttributeCode) uses ControlEditMode.ReadOnly, while comboBoxControl1, textBoxControl2, richTextBoxControl1, rbVersion and cobResource use ControlEditMode.ReadWrite. Most of these, plus labelControl1, set ValidType.Normal, and labelControl1 also sets DataType.normal. None of the other properties on these controls depend on these enums, so they can stay as they are.

The cause is that the library now exposes a smaller, renamed set of members in these enums, and the old names are gone. Looking at the other screens being fixed along with this one, the mapping is consistent. Every "editable" variant, whether it was called Both, Normal, Update or ReadWrite, becomes ControlEditMode.AnyEdit. The general validation types, such as Normal and Text, become ValidType.DefaultValidate. The catch-all data types, such as None, UserDefined and normal, become DataType.String. The non-editable mode pairs with NoEdit. So ReadOnly maps to NoEdit, ReadWrite to AnyEdit, Normal to DefaultValidate, and normal to String.

I'm changing the enum references in place rather than adding a compatibility layer, such as aliases or constants on the form side. The designer serializes these values as fully qualified enum members. Any indirection would either be overwritten the next time someone opens the form in the designer, or break the designer's ability to read the file. Plain member references keep the file designer-clean and match how the other forms are being updated. I'm also not touching DisplayOnly, which is false on all of these. The read-only intent for AttributeCode lives in EditMode, and I shouldn't move it into DisplayOnly.

The main thing to get right is intent, not spelling. AttributeCode is the key shown while editing a record. The usage note tells users to press Add for a new record or double-click the grid to modify one, so the key must stay locked. NoEdit is the only non-editable member in the new set. I should still check in the library that NoEdit blocks input in both add and modify modes, the way ReadOnly did, and doesn't, for example, only lock during modify. AnyEdit should likewise allow editing in both modes. Date controls elsewhere map to DateTimeValidate, but this form has none, so DefaultValidate covers everything here. For labelControl1, DataType.String should make no visible difference for a static caption, but I want to confirm the label still renders its ControlLabel text.

Beyond this file, any other form or code-behind in the solution that still names the old members will fail the same way, so a full rebuild is the real check. The companion screens also rename ToolButton members, for example Retrieve to Refresh, New to Add and ResetM to Cancel. This form's code-behind probably handles toolbar buttons too and still needs a look for old names. Resource or language lookups keyed on these controls shouldn't be affected, since LanguageColumn and ControlDataCol stay as they are.

For verification, the solution should compile with no references to the removed members. Opening frmLanguageText in the designer should round-trip without rewriting these lines. At runtime, I'll check that AttributeCode cannot be typed into after pressing Add and after double-clicking a grid row. The other five inputs should accept edits in both flows, and saving with valid input shouldn't raise new validation errors from the default validation.